When an import line asks for a number to be generated, the document should get its invoice and order numbers from the Evolution agent's own numbering profile. The file's order number should be recorded against the generated one, with the file name and agent, so imported orders stay traceable.

A line flagged with Generate 1 needs its numbers drawn from the profile of the agent named in that line. The agent sits in the Evolution Agent column, which comes after the five date columns that follow the layout's 56 fields. I need to check how the import reads that column and whether it uses the agent's prefixes. After the document is created, a row should go into ixberiaDocumentImportAgentOrderMapping. It holds the file name, the file's Order Number, the generated order number and the agent name. Without that row there is no way back from the customer's PO to our order.

The test imports one line with Generate 1 and Agent1. It pins that InvNum holds A1IN0001 as the invoice number and A1SO0001 as the order number. It also pins the exact mapping row: agent.csv, PO-CUST-1, A1SO0001 and Agent1. Because the test starts the form again, the harness's Start should close the previous form's run log (fiLogFile) first, as happens on exit. Otherwise the log probably stays open across tests.